The wing panel misbehaves when the player moves through wing levels and stages. Ring slots past the current position keep their old fill and colour after a reset. Tapping "add exp" at max level, with nothing selected, or with an item above the player's level still opens the item-source jump. Repeated refreshes stack glow effects and wing models, and the exp tween's finish handler fires more and more times. When there are more items than batch-use rows, the list throws. The panel should show only the current state and leave nothing behind.

InitFillWingRing walks the ring slots from 1 to m_ringLevelMax. Slots below disLevel get a white icon and full fill, and the slot equal to disLevel gets PlayLevelVFX. Slots above disLevel are never touched. On the first draw that is harmless, but after a stage change the disLevel moves back toward the start, and the slots past it keep their earlier white colour and fill. I want those slots returned to their starting look. The icons do not share one default colour I could hard-code, so I will record each icon's colour the first time the ring is filled, before anything recolours it, in an array of size m_ringLevelMax + 1 so slot indices line up. Later fills set that colour back and zero both fillAmount values for every slot above disLevel. Checking for a null array tells me whether this is the first fill.

The glow effect has two leaks. After an unload, m_curVfxID keeps its old value. The load callback is also asynchronous, so two quick refreshes can both reach PlayAt, and the first id is then overwritten and never unloaded. I will clear the id right after unloading, and inside the callback unload any id that is still live before storing the new one. That way only the latest play survives, whichever order the callbacks arrive in.

The wing model load has the same race. A callback can land after the panel is destroyed, or after the player has switched wings so that m_wingModelIndex no longer matches the loaded wing's model. Either way the loaded transform should be unloaded and dropped. When the result is still valid but a model is already shown, I will detach the old one and unload it before assigning m_wingModel. The existing early-return check in that callback stays as it is, and the new check goes after it.

The exp tween calls onFinished.Add every time, so ShowExpChangeFinish piles up and runs many times per finish. EventDelegate.Add skips a delegate that is already present, which is the simplest fix. Rebuilding the list each call would risk dropping other subscribers.

OnClick_AddExp currently jumps to item sources whenever AddExp(1) fails. That failure also happens at max level or when m_selectItemId is 0, and neither should send the player anywhere. An item whose required level is above the player's level also makes the jump pointless. So I will jump only when the panel is not at max, an item is selected, and the Cfgitem entry exists with a level no higher than the player's base Level prop. The m_batchOp lookups in both the setup and the count loops index by the item loop counter, which can run past the array, so each gets a length guard before the null check.

Tests should cover these cases. Filling the ring, dropping disLevel, and refilling must restore the slots above it to their first colour with zero fill. Calling the tween setup several times must leave one finish handler. Two quick glow loads must leave exactly one live effect, and a model load that finishes after a wing switch must not replace the current model. Add-exp at max or with no selection must not jump. An item list longer than the batch-use rows must not throw.